Posting a POA-driven transfer instruction validates each client and the combined holdings with the generic client-instruction checks. The checks that the pay-in and other slip-based instructions use are not applied here. They are aware of the slip being posted. The POA save path should validate clients and holdings the same way those other instruction screens do. Otherwise a batch can be accepted or rejected inconsistently.

In the POA save, for each line I trim the BOID and confirm the POA link for the execution date. I then call dalClientInstruction.CheckClient for that client, collect quantities, and finally run dalClientInstruction.CheckHolding over the totals. The sibling instruction savers are moving to dalPayInInstruction.CheckClient and a slip-aware dalPayInInstruction.CheckHolding. That holding check takes the slip book tag, slip number and serial prefix, probably so the slip's own pending lines are counted or excluded correctly when checking available balance. The POA path should match them rather than keep its own weaker variant.

So I swap both calls to the dalPayInInstruction versions. I pass SlipBookTag, m.SLIPNO and m.CSERIALNOPFX into CheckHolding. The per-line POA link check and the quantity parsing via dalClientInstruction.Quantity stay as they are. I still need to confirm that the pay-in CheckClient returns the same error-string convention, with a leading code as in "13...". Any remaining callers of the old dalClientInstruction checks also need a look. A test should pin two things. Saving or re-saving a POA slip whose quantity fits the holding once the slip's own lines are accounted for succeeds. A slip exceeding the holding is rejected with the holding error.